In the post-processing program-sheet dialog, the toggle bound to the "NCGROUPPOSTMTOPAUSE" block is held in a field called `UseCoolantNames`. The option has nothing to do with coolant. It decides whether tool-number checks run for mill, barrel, form-mill and drill tools. The misleading name makes the validation code hard to read and invites wrong edits. The field should be named for what it does, with no change in dialog behaviour.

Today `UseCoolantNames` is declared as a `NXOpen.BlockStyler.Toggle` and is looked up with `FindBlock("NCGROUPPOSTMTOPAUSE")`. Its only real use is in the tool validation code. There, for `Tool.Types.Mill`, `Barrel` and `MillForm`, and again for `Tool.Types.Drill`, `UseCoolantNames.Value` guards the tool-number checks, such as the check for `number == 0`. The comment there already says all tool-number checks are skipped when the option is off. The name is therefore simply wrong. I will rename the field to `CheckToolNumbers`, which matches the comment and the behaviour.

This is a pure rename, so the block ID string "NCGROUPPOSTMTOPAUSE" has to stay exactly as it is. It is tied to the dialog layout, and changing it would break the lookup. Because this is a partial class, every file that refers to the field must change together, or the build fails. That means the declaration and initialisation here, the `block == UseCoolantNames` branch in the update callback (which is empty now and stays empty), and both checks in the tool validation. I still need a project-wide search for any other uses, such as a value kept in a settings file, before I am done. There is no logic to test beyond a clean build. A quick manual check should confirm that the toggle still turns the zero-number warnings on and off for both mill-type and drill tools.